When a dialog line belongs to a character who doesn't exist, or to one that is inactive because it lives in another level, the dialog stalls and player input stays locked for good. Such lines should be skipped, and finishing the dialog should always give movement back.

Right now the dialog loop dequeues a node, takes its first key as the character, and looks for a player in `_inputManager.players` whose name matches, ignoring case. If no player matches, it just returns. Input stays locked, and the next node is checked next frame. If that unknown line was the last node, nothing ever re-enables input. The lookup also ignores `activeSelf`, so a character hidden in another level still matches and gets a label it can't show.

I'll add `p.gameObject.activeSelf` to the match, so hidden characters count as missing. In the null branch, I'll set `inputEnabled` to true when `nodes.Count <= 0` before returning. That keeps the existing one-node-per-frame pacing instead of adding a loop. The test points the intro `Dialog` at a file whose lines are "Nobody" followed by a now-inactive "Bob". It fires, advances a few frames, and asserts that input comes back.